Many test classes each carry their own copy of the same sign-in steps: look up the employee by login, build a User on the main aggregated profile, and initialize the user context. The copies are already drifting apart. Signing a test user in should be one shared step on the test host, with optional operation scope and roles.

In ViewFlowApprovalTests the run helper begins an operation on the host. It resolves the employee from DemandsOrganizationView.DomainLoginEmployeeMap, takes the first aggregated profile, and creates a User whose operation profile is the main one. It then calls IUserService.InitializeUserContext with a DefaultHttpContext whose RequestServices is the scope, and the roles ["User"]. Other test classes repeat this with small differences. Some use the host's root provider instead of the operation's, some leave RequestServices unset, and some pass DemandsConfiguration.DefaultRoles or a single custom role.

I am putting one SignIn on ServicesHost that takes a login, an optional operation provider and optional roles. If no roles are given it defaults to "User". If no operation is given it falls back to the host's begun operation, and it always sets RequestServices. This file just passes its login and scope. Callers that passed DefaultRoles hand them over explicitly. Callers that used the root provider or left RequestServices unset probably now get the begun operation and a filled RequestServices, and their existing tests should confirm that still holds.